The main window offers no way to open the object configurator. Users who want to add objects below the item they are looking at in the data tree have no entry point for it. They need a menu command that opens the configurator for the current selection. When a string or a measurement is selected, it should add under that item's installation.

Today the form's menu has only File with Exit, whose handler just calls Close. The configurator wizard, wzdObjectConfigurator, exists, but nothing in the main form opens it. I am adding an Extras menu with an object configurator entry. Its click handler takes the BaseItem in tvData's selected node's Tag. If nothing is selected, it falls back to model.Root.Nodes[0]. It then walks up through Parent while the item is a StringItem or a MeasurementItem, because those cannot take children from the configurator and the installation above them is the sensible target. The wizard gets that Item plus FileModel, and I show it modally inside a using block so it is disposed.

I deliberately do not refresh the tree after the dialog closes. The wizard saves what it adds, and the tree probably follows the model's events, so a manual reload would be redundant. That event wiring still needs a check.

Edge cases:
- An empty root, where Nodes[0] would throw.
- A string or measurement whose Parent is null, which would end up as a null Item.

The designer file needs the two menu items and the click wiring. The resources need their texts. Tests should pin that a string or measurement selection resolves to its installation and that no selection resolves to the first root node.